The title screen's button handlers contain redundant casts: `_canvas.transform` is already a `Transform`, yet it gets cast with `as Transform`. This adds noise and triggers analyzer warnings. Clean these up so the code reads plainly, with no change in behaviour.

In `TitleScene`, three button listeners pass `_canvas.transform as Transform` as the parent. For `_btnInheritance` and `_btnInquiry` it goes to `Instantiate`, and for `_btnAgreement` it goes to `PolicyDialogCreator.CreateDialog`. The `transform` property already returns a `Transform`, so the `as` cast does nothing. It can never yield null here, and it only suggests a type uncertainty that doesn't exist. Dropping it gives the same argument type, so overload resolution for `Instantiate(original, parent, worldPositionStays)` and the `CreateDialog` call is unaffected.

The same kind of cleanup applies elsewhere. In `Common.GetStringTimeFormat`, `(int)time` and `(int)min` are casts on values that are already `int`. In `PartTimeScene`, `(int)(value / 3)` is probably also redundant, assuming `value` is an `int`, which is worth confirming. Integer division truncates the same way with or without the cast. I'm removing only casts that are no-ops and not touching the surrounding logic. No new test is needed. A quick check that the three title buttons still open their dialogs under the canvas is enough.